The option symbol grid sometimes fills with a mix of rows from two loads, or throws, when a new load starts before the previous one has finished, for example when the user switches symbols quickly. Separately, the grid crashes for any month that has call options but no put entry at all, instead of showing that month with empty put cells. Both problems make the picker unreliable on ordinary use. Each load should produce a grid built from one consistent set of data, and a month with only calls should display normally with blank puts.

Each load starts a new background thread. That thread clears and refills shared state such as list_month, list_strike and the per-month call and put dictionaries. It then hands the grid build to the UI thread with Dispatcher.BeginInvoke at ContextIdle. The comment claims the callback reads the worker's results only after the thread has finished writing them. That holds for one load, but not for two in a row. BeginInvoke returns at once and the thread ends, so a second load's thread can clear and rewrite the same collections while the first callback is still waiting to run or is partway through its loops. Nothing stops two workers from writing at the same time either. The put lookup has a separate problem: it indexes dict_month_strke_symbolInfo_p[month] directly. Only the call side is guarded with ContainsKey, so a month with calls but no put entry throws KeyNotFoundException.

My fix is to serialize loads with a private lock object held for the whole body of the worker thread. On its own that is not enough, because the lock would be released as soon as BeginInvoke queued the callback. So I switch to a synchronous Dispatcher.Invoke at the same ContextIdle priority. The worker then keeps the lock until the UI thread has finished reading. The loading text should still render first, since the priority is unchanged. The risk is deadlock: nothing running on the UI thread may take this lock. I still need to check that no UI-thread path uses it. Exceptions thrown in the callback will probably now surface through Invoke on the worker thread rather than on the dispatcher, which is worth checking. For the put side, I add a ContainsKey check ahead of TryGetValue, matching the call side, so a missing month leaves optionSymbolInfo null and produces empty put cells.

Tests should pin down two things. Starting several loads in quick succession must leave a grid that matches exactly one data set, with no exception. A chain where some month has calls but no puts must render that month with empty put cells.